When an online user logs in, the session that is created does not carry the application's auto-translation setting or its fraction setting. Code that later works from the online session cannot see these per-app values. Each online session should record them when it is created.

Both online login paths build a userOnline object, resolve a UserVO (through UserBE().OnlineUserLogIn, or directly from userId when one is given), and then call OnlineUserSessionManager.LogIn with just the online user and the user. AppBaseEntity already exposes IsAutoTranslater and Fraction, but nothing puts them into the session. Anything that reads the session afterward probably falls back to defaults or reaches into global state again. I'll pass both values into LogIn at session creation so each session takes them from AppBaseEntity when the user logs in. The other choice would be for the session manager to read AppBaseEntity itself, but that keeps it tied to global state and harder to test.

The LogIn signature in OnlineUserSessionManager has to change to accept the two values and store them on the session. Any other callers of LogIn still need checking. Both paths here, including the branch that uses a supplied userId, have to pass the same values. A test should log in through each path and check that the session holds the current IsAutoTranslater and Fraction.